The iOS restore-purchases button does nothing beyond triggering the restore, so we cannot tell how often players use it. We want an analytics signal on each tap, and a separate one when the player taps again after a restore has already finished in this session. That shows whether people retry restores that already succeeded.

Today the restore button mediator only injects IPurchasesModel. OnRegister calls TryShow, and OnClick calls purchasesModel.RestorePurchases(). Nothing reports the tap, and the mediator has no idea whether a restore has completed. To tell a first tap from a repeat tap I need local state. I inject OnIOSRestoreCompleteSignal, listen to it in OnRegister, and set an isRestored flag in its handler. OnClick then dispatches either OnRestoreClickSignal or OnRestoreClickAfterRestoreSignal and still calls RestorePurchases in both cases, so restore behaviour stays the same. I also need an OnRemove override to remove the listener, so a destroyed view is not left subscribed.

The flag lives on the mediator instance, so it resets whenever the view is recreated. That is probably fine for a per-screen metric, but I should confirm. The completion handler takes a ProductInfo and probably fires once per restored product. Setting a bool more than once does no harm. A test should pin down that the first tap dispatches only the plain click signal, and that a tap after completion dispatches only the after-restore signal. Both taps must still call RestorePurchases. The two click signals and their bindings, plus whatever analytics listens to them, still need to be added and checked.